The test helpers can only start a server with default settings and a phone with a brand-new empty data folder. Tests therefore cannot pass extra server options, and they cannot simulate the same installed app starting a second time with its saved state. Both should be possible so that restart and configuration scenarios can be tested.

Today the `Server` test helper picks a free loopback port and calls `Logistik.Server.ServerHost.Build` with only `--urls` pointing at that port. There is no way for a test to add other command-line options. `Phone` always builds `Data` from the temp path plus a fresh GUID, creates that folder, and puts it in `DEVICE_DATA`. Every phone therefore starts empty, and a test cannot relaunch "the same app" against the files an earlier phone left behind.

For the server I plan to take a `params string[] args` and append it after the `--urls` pair with `Concat(...).ToArray()`. Existing `new Server()` calls keep working, and the caller controls the rest. This needs `System.Linq` in scope, so I should check the usings. For the phone I plan to add an optional `data` parameter and fall back to the GUID path when it is null. `Directory.CreateDirectory` does nothing on an existing folder, so reuse is harmless. A test should create a phone, dispose it, then build a second phone from the first one's `Data` and check that the stored state is still there. Another test should pass a server option and check that it takes effect. If phone disposal deletes the folder, the reuse case breaks, so that still needs a look.